Answer locking in the quiz timer is broken. Once the time left falls to the lock threshold, answers should be frozen and shown in the lock colour, but that never happens. Also, the single last pick allowed near the end should not be granted again each time the timer updates.

The timer update checks `_ackTime` first. Whenever `_lastTime` is at or below it, the code sets `_canChangeAnswer` to `OnlyOnceTime` and applies the ack colour. The `_statTime` branch sits behind an else. If `_statTime` is the lower, later threshold, any time at or below it is also at or below `_ackTime`. So `CantChange` and `_statColor` are never reached. On top of that, the code writes `OnlyOnceTime` again on every update. If using that one pick moves the state on, which is probably what the answer handler does, the next tick hands the pick back.

I will test `_statTime` first so the lock takes priority, then handle `_ackTime` in the else. In the ack window I only move the state from `Unlimited` to `OnlyOnceTime`, so a used pick, or any other state, stays as it is. The colour is still applied each update, and a colour value of 0 still leaves the colour unchanged. A test should run the timer down past both thresholds. It should check that the state goes `Unlimited`, then `OnlyOnceTime`, then `CantChange`, with the matching colours. It should also check that a pick used in the ack window is not restored on later ticks.